The update path's queue check is hard to read. The values it gets back from CountQueues are named as if they counted pending, offline, failed and paused queues, and the comment says a failed queue opens the info window. In fact the third value is the number of queues that offer the choice of a new queue or an update. The same view's new-software prompt takes a parameter with an underscore prefix. Please make the names and comments say what the values really mean. Nothing a user sees or does should change.

In the UPDATE branch the view declares six locals: pending, offline, failed, paused, isBidi and isUSB. It passes them to ViewUtility.Svcs.Status.CountQueues and then checks only the third one. If that value is above zero, UpdateChoiceManager.SummonInfoWindow(pthing) runs instead of the update. The code works. The trouble is that the names and the comment describe a failure check, while the third out value is probably the count of queues in the NEW_OR_UPDATE_AVAILABLE state. Anyone reading this branch would think failed queues block the driver update. I still need to confirm the meaning of each position against CountQueues' own declaration.

The background converter calls the same method with a different set of misleading names: fax, lpr, passThru, raw, isLegacyDriver and isC2890Queue. I want one vocabulary used in both places: updateCount, replaceCount, choiceCount, installedCount, recommendedInstalled and componentUpdateNeeded. Out arguments bind by position, so renaming the locals changes only what the code says. The condition stays "third value greater than zero", and the comment will say that a queue offering the choice sends the user to the info window. I am keeping the explicitly typed local declarations here. Switching to inline out declarations would add churn without making anything clearer.

PromptForNewSoftware takes its services as _svc. An underscore prefix normally marks a field, so I'll rename the parameter to svc and update every use inside the method: the OS-type check for the body text, OnLaunchDialog and OnDismissDialog around ShowDialog, and UserPreference.SetDialogAsHidden. The other views have the same prompt under names such as Foo and DoQuickInstall. Those should also become PromptForNewSoftware(IServices svc, string dialogId) and be passed under that name to Device.OnQueueActionInvoked, so the callback is recognisable wherever it appears.

There is also a small cleanup in the fallback trace. It currently wraps an interpolated string in string.Format. If the formatted operation text ever contained a brace, Format would treat it as a placeholder and could throw. Operation is probably an enum, so this may never happen, but passing the interpolated string straight to Trace.WriteLine removes the risk and keeps the same "bad op=" text. I'll leave the (bool)res cast and the rest of the prompt flow as they are, because this task is about naming.

A test should fix the behaviour before the rename and show it is the same afterwards. In the UPDATE operation, a stubbed CountQueues that returns a positive third value must cause SummonInfoWindow to be called, and zero must leave the update path alone. Non-zero values in the other five positions must not affect that decision. For the prompt, the test should check that the dialog id is saved as hidden whenever the do-not-show-again box is ticked, whichever button is pressed, and that the Windows 10 body text appears only on Windows 10.